The union-style types in BRIVOLIX.Core, including Page, HostId, PanLaw, OscProtocol, ChannelKey and the audio command types, each carry a public boolean property per case, such as IsLanding or IsNullHost. These only repeat a tag comparison. They make the public surface bigger and give callers two ways to ask the same question. We want these per-case boolean checks gone from the public surface of these types, so that each type exposes one clear way to tell its cases apart. The cases themselves and how they are constructed should stay the same.

Each Page case today has a static singleton, such as _unique_Project, and a public accessor that returns it. Each case also has a public Is* property whose getter does nothing but compare the internal _tag with a fixed number: IsLanding checks 0, IsProject 1, IsAbout 2, IsNetworkPatch 3 and IsLicenses 4. The same pattern repeats in HostId, PanLaw, OscProtocol, ChannelKey, AudioRendererCommand and AudioCommand. ChannelKey also has a nested public Tags class with constants for Channel and Master.

I am deleting the Is* properties and leaving the _tag field, the singletons, the New* factory methods, the CompilationMapping attributes and CompareTo as they are. I am not rewriting the properties into some other form, for example one generic check, because that would still leave a second way to test the case next to _tag and the case types. The getters have no side effects and touch only _tag, so removing them cannot change how any instance behaves. ChannelKey's Tags constants go for the same reason.

The real risk is at call sites. Any code that reads something like page.IsAbout or hostId.IsNullHost stops compiling and must move to a tag or type check, or to comparing against the singleton. I still need to search the whole solution for these property names, including any UI or binding code that might read them by name through reflection, where the compiler will not catch the break. A test should check that each case still returns its singleton and that equality and CompareTo give the same results as before, and a build of the full solution should confirm that no caller is left.